When a path test in the VR procedure mode fails with an exception, the action buttons stay locked: Test Path and Sync-and-Play remain disabled and further updates stay blocked, so the user cannot retry without leaving the mode. Separately, syncing procedures to the controller leaves out their data declarations, so the controller ends up with incomplete code. Both need fixing.

In the test-path flow, the handler creates a fresh `_Cts` and awaits `MoveAlongActivePath`. If that throws, the exception propagates straight out. Nothing on that path resets `_ActionButtonEnabled` or clears `_BlockUpdate`, so the UI is left in its "testing" state. I'll wrap only that await in a try/catch that sets the buttons back to idle and rethrows: TestPath and SyncAndPlay enabled, ContinueTest and StopTest disabled, `_BlockUpdate` false. Rethrowing keeps whatever outer handling and logging already exists. I keep the normal success path as it is. The `_ModeActive` check after the await still applies. A test should force `MoveAlongActivePath` to throw and check that the button states and `_BlockUpdate` get restored.

The sync call passes `Enumerable.Empty<string>()` as the data-declaration argument to `task.SynchronizeAsync`. Any data the new procedures reference is never pushed. I'll pass `newDataDeclarations` instead, which I still need to compute next to `newProcedures`. The same empty argument appears in the other synchronize call sites, which switch to `dataDecl` and `dataArray`, so all sync paths behave the same way.